In the narrative export routine, the array of tutorial stages is named `instances`. The loop also has a separate local `instance` that holds each stage's narrative instance, so the two names are easy to confuse. Rename the array to say what it holds, so the exporter reads clearly. Behaviour must not change.

`Export` collects every active `TutorialStage` under `stagesRoot` into a variable called `instances`. Inside the loop it pulls `instances[i].NarrativeInstance` into a local called `instance`. So `instances[i]` is a stage, while `instance` is its narrative data, and `instances[i].gameObject.name` sits right beside `instance.narrativeText`. Anyone reading it could easily take `instances[i]` and `instance` for the same object. I'll rename the array to `stages` because it matches the component type.

I'm keeping `instance` as the name for the narrative instance, since the property is called `NarrativeInstance`. Renaming only the array removes the clash with the smallest edit. The array is local to `Export`, so the rename affects only its declaration, the loop bound, the `NarrativeInstance` lookup and the `gameObject.name` argument to `HeaderFormat`. The null and `useNarrativeText` skip, the `count` numbering and the `i+1` index stay exactly as they are. A check only needs to confirm that the exported content is identical before and after, including when stages are skipped.